Several test classes that drive the game through the script host each carry their own copies of the same helpers. Each one reads the level's GameDefine, starts at the title and then loads a scene with prefs set, waits frame by frame for a condition, and holds the mouse on a HUD button box. The copies are drifting apart, for example in frame limits and tap versus press. These helpers should live once in the shared play harness so new tests can use them.

Today the shared harness only starts a scene, runs script lines, taps named items, and reports whether a texture was drawn. ShotItemTests, RidingTests and RoundTests each define a Game property that finds "level", plus their own start-at-scene routine. That routine runs Start("StartMenu"), clears GameDefine.IsPaused, writes each KEY=VALUE pref with PlayerPrefs.SetString and calls Engine.LoadScene. Each class also has its own Until loop, and RidingTests has a Press that turns a top-origin screen rect into a "press x y n" command. I'll lift these into the shared harness as StartAt, Game, Until (default 3000 frames, asserting at the end) and Press(Rect, n). The tests then call them instead. ShotItemTests' tap becomes a one-frame press, which probably behaves the same, but its shot tests should confirm that. RidingTests keeps its 600-frame limit by passing it explicitly.

Drawn compares d.text with EndsWith, so any drawn entry with a null text would throw. Drawn is a shared harness helper, and I'll guard it with a null check. The suites moved here should keep passing unchanged. That would show the shared helpers serve in place of the removed copies as far as those tests reach. Other files that change too probably need the same substitution.